The three flying enemies (cEnemigo1Volador, cEnemigo2Volador, cEnemigo3Volador) each carry an identical copy of the same patrol behaviour: moving between two limits, flipping the sprite, and stopping while the answer panel is open, the level has ended, or the game is in builder mode. Any fix or tweak has to be made three times, and the copies can drift apart. I want that behaviour defined once and shared by all three. Each enemy must keep its own static instance, its inspector fields and how it behaves in game.

Today each flying enemy class is a MonoBehaviour that declares velocidadDeDesplazamiento, caminaParaLaDerecha, juegoEnModoConstructor, limiteIzquierdo, limiteDerecho, a private Rigidbody2D and spriteRendererEnemigo. In Awake it sets its static instance and grabs the Rigidbody2D and child SpriteRenderer. Start reads "juego_en_modo_constructor" from PlayerPrefs and sets caminaParaLaDerecha to true. Update then drives linearVelocity left or right, sets flipX, and reverses when the enemy passes a limit. Otherwise it zeroes the velocity. The only real differences between the three are the static instance type and the comments naming their bullet spawners.

I'll move all of that into one base class, cEnemigoVolador, deriving from MonoBehaviour. Each concrete enemy inherits from it and keeps only its typed static instance. The static can't move to the base, because the bullet scripts probably reach cEnemigo1Volador.instance and the others by their concrete types, and one shared static would collapse them into one. That needs a look in cCreacionBalasEnemigos1..3. Awake stays in the subclasses because it sets the typed instance. It calls a protected prepararEnemigo() in the base for the component lookups, rather than a virtual Awake. Start and Update stay private in the base. Unity calls those on the derived component, and the subclasses don't redeclare them.

The field names and public visibility stay exactly the same. Unity serializes inherited public fields by name, so values already set in the inspector for speed and limits on existing prefabs and scenes should carry over. The things to check are that speed and limits are still populated on all three enemies, that patrol and flipping still work, and that the enemies still stop when the panel is open, the level finishes, or builder mode is on.